Tests that need a club's card programmes (mandates) in the Golfverwaltung database have no shared way to seed them. Any test class that wants them has to build its own context and rows. Tests should be able to seed a club's programmes, each given by club number, acceptance and name, through one common call on the databases fixture.

The shared Databases fixture already has static helpers that open a BrilaLiaContext, add rows and save them. Nothing like that exists for GolfverwaltungContext, so mandant rows have no common entry point. The Mandanten screen test seeds its programmes through a helper it calls as AddMandants, and the register tests will probably need programmes too. I'll lift that seeding into the fixture as a static AddMandants. It takes params tuples of (Dgv, Acceptance, Name), so a test can list several programmes for different clubs in one call. It maps each tuple to a ModelsVerwaltung Mandant, adds them to context.Mandants and saves.

PelroRo.Models is imported, but the Mandant needed is the ModelsVerwaltung one. To keep Mandant unambiguous I alias it to the ModelsVerwaltung type, which matches what the screen test used. The screen test will then call Databases.AddMandants, and the Golfverwaltung context and Mandant alias imports probably leave that file. The shape of the helper follows the existing pattern of a fresh context per call, disposed with await using, and SaveChangesAsync at the end. The test should check that only the tiles of the test's own club come back: two programmes seeded for one club number and one for the next number.